When several subscribers are registered for VSS writer events, the writer reports the outcome of a step using only the last subscriber's answer. If an earlier subscriber refuses, for example during pre-restore or freeze, the step is still reported as successful, so a backup or restore can go ahead against an application that said no. A forced abort also stops early when one subscriber server is unreachable, and event handles are never released after a snapshot. Every step should fail if any subscriber fails, and a forced abort should reach all reachable subscribers and still clean up.

Each dispatch method in this class (PrepareSnapshot, Freeze, Thaw, PostSnapshot, Abort, BackupComplete, BackupShutdown, PreRestore, PostRestore) loops over the subscribers and assigns the call's return value straight to result. Each call overwrites the one before, so the value returned to VSS is whatever the last reachable subscriber said. If a subscriber listed first answers false and a later one answers true, the step reports success. That is the bug: one writer vetoing a freeze or a restore step goes unheard.

The fix is to combine the answers with a logical AND across the loop. Result is probably initialised to true before each loop, which is what an AND fold needs; I should confirm that in each method. I'll use the compound `&=` on bool rather than `result = result && ...`. The short-circuit form would stop calling subscribers once one has failed. For Thaw, Abort, PostSnapshot and the shutdown steps that is wrong, because every subscriber has to get the event so it can release what it froze or prepared. Returning early on the first false is rejected for the same reason. `&=` on bool always evaluates the right-hand side, so every subscriber is still called and only the reported outcome changes. The existing RemotingException handlers around each call stay as they are.

The force-abort path loops over the subscribers and calls ForceAbort(Guid.Empty) with no guard. The other loops catch RemotingException, but an unreachable subscriber server here throws out of the loop. The remaining subscribers are never told to abort, and the cleanup after the loop is skipped. I'll wrap the call in the same kind of try/catch, catching only RemotingException so other failures still surface, and write a trace warning under CATEGORY. The loop then continues and cleanup still runs.

CleanResources resets every event in waitHandles and then clears the list, but it never closes them, so the OS handles stay open until finalisation. I'll close each handle right after its Reset. Reset has to come first so that a named event still open elsewhere starts nonsignaled for the next snapshot. Close goes inside the same try, so a failure is still logged and the loop moves on to the next handle. The method comment needs to say the events are closed as well as reset. In the writer class there is a related handle issue: Dispose should close mrePrepareForBackup, while the stop event stays open because work woken by Stop reads it again. The participating flag should only be cleared when Stop ended the wait, so a new PrepareBackup is not undone.

Edge cases: with a single subscriber the behaviour is unchanged. With no reachable subscribers, the outcome depends on what the catch blocks do to result, and that is untouched here. The order of subscribers no longer matters for the result, only for the call order.

The test should register a remote subscriber under the name listed first ("Far") that always returns false, while the local application subscriber returns true. PreRestore and PostRestore on the writer must then both return false; before the fix they returned true. The test has to disconnect the object and unregister the channel in a finally block so other tests are not affected. Existing expectations that depend on which subscribers are reachable, such as the exclude-file order in the metadata test, need revisiting now that "Far" can answer.